Keyboard shortcuts in the main shell do nothing until the user clicks somewhere in the window. After the search closes, they stop working again, because focus stays on a row that no longer exists. Shortcuts should work as soon as the window appears, and again right after the search closes.

Right now MainView never takes focus on its own. Its shortcuts only respond once something inside it has focus, which usually means after a click. OnSearchChanged handles the IsOpen change only for opening: when IsOpen becomes true it posts a call to SearchBox.Focus(). When the search closes, nothing happens. Focus is left on whatever the search had, probably a result row that is now gone, so the shell's keys go dead again.

My plan is to override OnAttachedToVisualTree and call Focus() there, so the shell holds keyboard focus from the start. Then OnSearchChanged reacts to every IsOpen change. It checks _search.IsOpen inside the posted callback rather than before posting, because the state may change again before the dispatcher runs it. Open means SearchBox gets focus; closed means the view takes focus back. A test should confirm that shortcuts work with no click, and that after the search closes the view itself has focus.